Pushing and resetting the saved render state depends on a special pooled container whose add call hands back a recycled slot and whose clear takes a flag. This should be an ordinary list of saved states, so that saving and restoring render state needs no pooling-specific behaviour.

Right now PushRenderState asks RenderStateStack.Add() for an entry and fills in its State, Scissor and Viewport. The frame reset calls RenderStateStack.Clear(false). Both calls rely on a pooling API. I want the stack to be a plain list of RenderStateCache objects. Push will construct a new cache, add it, then fill it. Reset will simply clear the list. I'd rather not keep recycled entries, because an allocation per push is cheap and keeps the ownership of each cache obvious.

Because push calls Scissor.set and Viewport.set on the cache, a freshly built RenderStateCache has to create those members itself, and I need to check its constructor does. Whatever type declares RenderStateStack has to change with this. The matching pop probably needs a look too: it should read the last entry and remove it, not rely on pooled indexing. A test should push, change state, pop, and check that State, clip rect and viewport come back. It should also nest pushes, and confirm the stack is empty after the frame reset.